The hide-instead-of-close handlers on the player and club search forms hook the legacy Closing event with a general CancelEventArgs. Each one must then type-test and cast to read CloseReason. They should hook the modern closing event directly, with the same behaviour: hide on user close, but let the form really close when the MDI parent closes.

Today JoueurRecherche_Closing handles MyBase.Closing and takes a System.ComponentModel.CancelEventArgs. To tell whether the MDI parent is shutting down, it checks TypeOf e Is FormClosingEventArgs and then DirectCasts to read CloseReason. That guard is noise. Handling MyBase.FormClosing gives a FormClosingEventArgs, so the check collapses to e.CloseReason = CloseReason.MdiFormClosing. I could keep the legacy event and only tidy the cast. But switching the event removes the defensive type test and lets the signature state what the handler really relies on. The rest of the handler stays as it is: on MdiFormClosing it returns without cancelling, otherwise it sets Visible to False and e.Cancel to True.

ZFormClubRecherche has the identical pattern in ClubRecherche_Closing and gets the same treatment. Other forms with the same handler probably need the same change too, and I still need to search for them. A test should confirm two things. Closing by the user only hides the form and keeps its grid data. Closing the MDI parent really closes the form and does not block shutdown.